Receivables whose discount, total value or total is empty in the database break the receivable reports. Reading the Discount of such a receivable fails. The company listing's total row fails as well. The per-payment-type monthly totals quietly come out wrong whenever a row has a null value or discount. A missing discount or value should count as zero, and a missing total should be taken as value minus discount. The payment-type totals should then agree with the company listing's total row.

Today the Discount property passes this["discount"] straight to Convert.ToDecimal. On a DBNull that conversion throws, so any receivable saved without a discount can't be displayed. The totals loop in SelectByCompany does the same for total_value, discount and total on every row, so a single null row stops the whole total row from being built. SelectTotalPaymentType computes SUM(r.total_value)-SUM(discount). The existing comment already says this matches the per-row difference only while neither column is null in a counted row. Since SQL aggregates skip nulls, a row with a null discount still has its value summed and adds nothing to the discount sum. It quietly disagrees with the per-row view.

My fix treats null value and null discount as 0 everywhere. Discount returns 0 on DBNull. The loop reads each row's value and discount into locals, using 0 for nulls. For the total, it uses the stored total when present and otherwise derives value minus discount. That is consistent with how a row's total relates to its parts, and it is better than using 0, which would understate the grand total. In the SQL I wrap both columns in COALESCE(..., 0) inside the SUMs and update the comment to say the result now matches the SelectByCompany total row. The Discount setter and the other columns' getters still need a look for the same issue.

A test should cover a receivable with a null discount, where Discount is 0. It should also cover a company listing mixing null and non-null rows, where the sums hold and a null total falls back to value minus discount. Finally, a month with nulls should produce payment-type totals equal to summing value minus discount with nulls as 0.